The gaze data classes in QuariLix.Gaze.Data reach GazeDataSettings through needlessly qualified names like Gaze.Data.GazeDataSettings, and the file reader and writer hard-code "##" and tab. Format settings should be referenced plainly and used everywhere, so reading and writing follow one definition.

This file sits in namespace QuariLix.Gaze.Data, the same namespace as GazeDataSettings. Yet ParseData splits rawDataLine on Gaze.Data.GazeDataSettings.Separator, and ToString passes Gaze.Data.GazeDataSettings.DefaultCultureInfo. The partial qualification adds nothing. It also reads as if a different GazeDataSettings could be meant, and it only resolves because of how the enclosing namespace is nested. Shortening both references to GazeDataSettings keeps the same member and the same behaviour. It also matches how the header code already spells GazeDataSettings.CommentMarker and GazeDataSettings.Separator.

The same cleanup runs across the namespace. I drop QuariLix.Gaze.Data prefixes in the header and sample classes. In the loader and saver, I swap the literal "##" and '\t' for CommentMarker and Separator. That swap only keeps behaviour if those constants really hold "##" and a tab, which I still need to check. The Split overload chosen after the rename should stay the same. A parse and write round-trip test would pin this down: a file with comment lines and tab-separated samples should come back identical.